The LiveTV launcher code no longer compiles against the current platform and resource APIs. The resource text class now lives inside the LiveTV component namespace, and the antenna-mode and text-type enum members have new names. The subtitle under the Live TV launcher item, which tells the user whether they are on antenna, digital, cable or satellite reception, must keep saying the same thing for every antenna mode, country code and satellite service mode once the code builds again. Any mismatch here would quietly show the wrong reception label to users.

Right now the subtitle logic branches on the antenna mode from the TV service. For AntennaMode.AIR it checks the digital country code. A fixed set of codes, including 74, 80 and 87, gets Text(TextType.ANTENNA), and every other code gets Text(TextType.DIGITAL). AntennaMode.CABLE gets Text(TextType.CABLE). AntennaMode.SATELLITE goes through SatelliteServiceName, which maps service modes to region-specific satellite or IPTV strings and falls back to Text(TextType.SATELLITE) for the common cases and the default. The Text helper and TextType come from a static import of ResourceLiveTV.ResourceLiveTV.

That import and those member names are the problem. The resource class is now Tizen.Tv.App.CoBA.Components.LiveTV.ResourceLiveTV, so the static import has to point there. The platform's AntennaMode now uses Air, Cable and Satellite. The resource TextType has been reworked too. The old ANTENNA label is now Terrestrial, the old DIGITAL label is now Air, and CABLE and SATELLITE become Cable and Satellite. The region-specific members such as SATELLITEINDIAARABIA and SATELLITETURKEYIPTV seem to keep their names, so I only touch the four generic ones.

The mapping I have to get right is the non-obvious one. Because the enum has a member literally named Air, it is tempting to map the antenna branch to TextType.Air. That would be wrong. The listed countries are the ones that label terrestrial reception as antenna, so they get Terrestrial. The default "digital" label is the one that now goes by Air. I'll keep the country-code switch unchanged and only swap the names, so the set of countries in each group stays the same. I still need to check the resource tables to confirm Terrestrial and Air resolve to the same localized strings that ANTENNA and DIGITAL used to, per language.

The broader import of the component namespace causes name clashes. Component can now bind to more than one type, so I'm adding an alias that pins it to Tizen.TV.Service.CoBA.Core.Component, the same alias the sibling LiveTV util file gets. TextType is probably ambiguous as well once the resource class sits in this namespace, so I'll alias it explicitly to ResourceLiveTV.TextType instead of fully qualifying every case label. The other choice would be to drop the static import and qualify each call. That would add noise to a long switch for no gain.

The same renames run through the other LiveTV files: SourceType members, the FSConfigAdapter keys, and the ContextAware enums. Those are handled separately. In this file the only other thing to check is that nothing still refers to the old AntennaMode or TextType spellings outside the hunks I'm editing. The compiler will catch any I miss.

A test should set each antenna mode and check the subtitle. Air with one of the listed codes, such as 74, should give the terrestrial text. Air with an unlisted code should give the "digital" text, now keyed Air. Cable should give the cable text. Satellite should go through SatelliteServiceName. For that function, the region modes should keep their specific strings, and an unknown service mode should still fall through to the generic satellite text.